Two methods in this business-logic class put a converted scalar result into a one-use local (an Int16 status and a bool flag) and then return it on the next line. Please tidy these so the code reads more directly, without changing what either method returns.

The first method sets a zero command timeout and converts the ExecuteScalar result with Convert.ToInt16. The comment there notes that a null result converts to status 0. The second builds a SQL string against tCore_MasterAuthUsers and converts the scalar result to a bool, mapping DBNull.Value to 0. In both, the local (iRes, bRes) only holds the value until the next line returns it. That adds noise and a name that tells the reader nothing.

The fix is to return each converted expression directly. I keep the expressions exactly as they are, so the conversions, the null comment and the DBNull handling still apply. The second return stays inside the same try, so the catch still covers it. Nothing else in the file needs to change. Because this is behaviour-neutral, a test should pin down that the first method still returns 0 when no row matches, and that the second returns false when the query yields DBNull.